The ScottPlot trend object is split across several partial pieces, and they disagree about its state. One piece declares its own copies of the shown settings, the number of decimals, the plot object, the end-date tag, the first-tag event, the cached start and end dates and the brushes. Two of these are saved under the same names as the main piece's fields. Each saved setting should be written exactly once, and every piece should read and write the same state.

In this piece, TrendShownSettings2 and DecimalPlaces carry DataMember names "TrendShownSettings" and "NumberOfDecimals". The main GTrendScottPlot.cs probably holds fields saved under those same names, so the data contract would have duplicate member names. The piece also keeps its own plotObject, endDateTag2, initialDateEvent, initialDateValue, endDateValue and brushCache. A plot created through plotObject in CreateComponent would therefore never be seen by code that reads trendPlot, and the same goes for the dates, the event and the brushes. This piece already disables the exact repeats, such as endDateTag, endDateEvent and lastRefreshTime, with #if false. The remaining fields differ only in name.

Renaming every use across the second version's pieces would touch a lot of code. Instead I disable these declarations the same way and bind each old name to the main field with a ref-returning property in a separate partial piece, for example plotObject to trendPlot and brushCache to brushes. Assignments such as endDateTag2 = null, and passing the member by ref, then act on the one real field. These ref properties carry no DataMember, so only the main piece's attributes govern saving. I still need to confirm that its fields keep the saved names "TrendShownSettings" and "NumberOfDecimals", so older saved files still load.

Other members these pieces call but nobody declares, such as the screen-tag getters and AcceptValueIntEvent, go into the same new piece. A test should save and reload a trend and check that each setting appears once. It should also set the plot through plotObject and read it back through trendPlot.